The http module's request options do not behave as documented. Passing `{headers = ..., query = ..., contenttype = ...}` to calls like `http.get` or `http.post` should set those fields on the request. Headers and query should merge into the request's own tables. Instead, the headers and query merges misbehave, and the query-string builder leaves the stack unbalanced. An io file handle is rejected as a file target. `response.url` comes back unescaped, for example with a space instead of `%20`. The file also needs to build against the renamed getter/setter kinds. Scripts should get correct requests and exact URLs.

Today `MergeInto` makes `udIndex` absolute first, then pushes the user value table with `GetUserValue`, and only after that makes `srcIndex` absolute. Its own comment says both indices must be absolute before the pushes, but the order is wrong for the source. A caller that passes a relative source such as -1, which is the natural thing when the options field was just fetched, ends up pointing at the freshly pushed destination table. The merge then walks the destination into itself, and the caller's headers or query never arrive. The fix is to move the `AbsIndex` of `srcIndex` above the push, which is what the comment already promises.

With that fixed, I want one place that applies an options table to a request. Scattering this across every verb helper would be repetitive. `ApplyOptions` takes the request index and an options index, and treats 0 or a nil/none argument as "no options". For `method`, `url`, `contenttype`, `timeout`, `body` and `fromfile` it reads the field and routes non-nil values through `SetField` on the request. That way the existing setters in `RequestMetatable` do their validation: `ArgCheck` on empty method or url, the body type check, and `ValidateFileTargetShape` for `fromfile`. `SetField` consumes the value, so only the nil case needs an explicit pop. `headers` and `query` are merged into the request's slots via `MergeInto` with -1, followed by a pop of the fetched value. The stack must end where it started. Both indices are made absolute up front because each iteration pushes.

Three smaller problems sit in the same paths. The query-string builder has a `script.Pop(1)` after its `Next` loop. `Next` already pops the key when it returns false, so that trailing pop probably removes one slot too many from the caller's stack. I still need to check what the builder's callers expect to be left on the stack. `ValidateFileTargetShape` checks `Type(index) == ScriptValueType.File`. An io handle is probably a userdata with the `FILE*` metatable rather than a distinct type, so valid handles are rejected. `TestUserData(index, "FILE*")` matches what io actually creates. The response `Url` uses `RequestUri.ToString()`, which unescapes, so `?q=a%20b` comes back with a literal space. `AbsoluteUri` keeps the escaped form, and I'll make the same change in the async path so both agree.

The getter and setter attributes also have to move from `MetaPropertyKind.Getter/Setter` to `Get/Set` to match the renamed enum. That is mechanical, and it applies to both the request and the response metatables.

Edge cases: an options table with only nil fields must leave the request untouched and the stack balanced. Setting `body` and then `fromfile` goes through the setters in that fixed order, so whatever interplay `SetFromFile` has with the body slot still applies. A relative `reqIndex` passed to `ApplyOptions` is handled because of the early `AbsIndex`. The callers that build requests still need to call `ApplyOptions` with the right options position. The async path also needs the request carried into the completion closure so `response.request` works there too.

Tests should go against a loopback echo server. A GET with `headers` and `query` should show the header arriving and the URL staying escaped in both the request line and `r.url`. A POST should check that the `contenttype` option reaches the server and that table bodies are form-encoded. Other checks: status and `ok` for a 404, an io handle accepted as a file target, and several calls in a row to confirm the stack does not drift.